The weather checks in the trigger and effect scripts compare flags like weather.DAYSS and weather.RAINS against throwaway local booleans that are always true. This obscures what the splash and spark conditions mean. They should read as plain flag tests, with the same behaviour.

In OnTriggerStay I declare y and z as true on every call, and only to write weather.DAYSS==y and weather.RAINS==z. Comparing a bool to true is the same as the bool itself, so these locals add nothing. The dirt-spawning Update (condition1) and streetlight_control (HH) follow the same pattern, and they also keep the GameObject Instantiate returns in locals that are never read. I want each test to say what it checks. In the first-person-view splash code the water_splash case should read as DAYSS and not RAINS, and the water_splash_night case as DAYSS and RAINS.

I keep the non-short-circuit & operator and the separate if blocks as they are. The NIGHTT block can still spawn alongside the others, and I leave that overlap alone because this is a readability cleanup. The same cleanup goes into the sibling scripts, where I also drop the unused Instantiate results. A test should confirm that each DAYSS, RAINS and NIGHTT combination spawns the same prefabs as before.